The copy/paste serialization helpers in VL.Model no longer build against the current model-internal APIs: the serializer, the serialized-id generator and the tree-update extension have changed. The helpers need to work again. Pasted elements must still get ids that never collide with existing ones.

Today `Serialize` calls `element.Green.SerializeTo(sw)` with one argument. `ResetAllSerializedIDs` builds a `SerializedIdGenerator` from a null string and calls `GetId(e.Identity, alwaysGenerateNew: true)` through the `UpdateDescendents` extension syntax. These calls no longer match the signatures. `SerializeTo` now takes a second argument, and I pass null. The generator's constructor takes an `Internal.Element`, so I cast null to that type. The flag is now `mustBeUnique`. I call `Internal.ModelExtensions.UpdateDescendents<Compound, Element>` explicitly with type arguments, which probably avoids an ambiguous or unresolved extension. Other files do the same with `GetSpine` and the Ix `StartWith`.

The flag's meaning shifts. The old option forced a new id every time. By its description, `mustBeUnique` only re-generates when an element is seen a second time. The comment still promises that every descendant gets a new id, so I need to check that a fresh generator with a null root really does that. A test should paste text containing duplicated and corrupt ids into a patch that already holds those ids. It should then assert that no id repeats, and that a null compound still returns null.